In the device data parsing code, the array that collects the raw pace-detector channel samples is named `c8`, and the buffer reassembly loop uses `size1` for the count of unconsumed bytes. Neither name says what the value holds, which makes the pacemaker-detection path and the frame-copy loop hard to follow. Rename both so the names explain themselves, with no change in behaviour.

Per vector, the parsing loop decodes each channel from four buffer bytes into `dbl[j]`. When `j` equals `paceDetectorChannel`, it stores that value in `c8[i]` before any FIR filtering, so the array ends up with one unfiltered, full-rate sample per vector. The array is sized by `vectorCount` and later goes to `paceDetector.Detect(c8, false)`. The name `c8` probably points to a fixed channel index. That is misleading now, because the channel is chosen at runtime and can fall back to T1 when F is faulty. I'm renaming it `paceDetectorInput` to describe its role rather than a channel number. In the reassembly routine, `size1` counts how many bytes of `buffer` are still uncopied, so `bytesLeft` fits it better.

This is purely a rename. Sizes, indexing, the `Detect` call, the check on `neutral_was_breaked` and the `buffer.Length - bytesLeft` offset arithmetic all stay the same. Every use of each variable is local to its method, so all of them have to change together or the build breaks. No new test is needed. Existing tests of pace detection and frame splitting across calls should still pass unchanged.